The editor's session configuration declares its own copies of options that the core command line arguments type already defines. These include package repositories, editable packages, nuget path, settings and debug. The two sets drift apart in names and help text. The session configuration should reuse the core command line arguments so that each option is defined once and means the same thing everywhere.

CommandLineArguments is a plain class. Its list options (EditablePackages, PackageRepositories, ExportPackageSources) carry a Default of an empty array for the parser, but the properties themselves start out null. SessionConfiguration is a sealed record, and I want it to derive from CommandLineArguments. A record cannot inherit from a class, so the base has to become a record too. Value equality and with-expressions then cover the inherited options as well. This is better than copying the options again or wrapping an instance, because one declaration then serves both the parser and the JSON session file.

The duplicated options in SessionConfiguration used to initialise their lists to Array.Empty<string>(). Code that builds a configuration without parsing, such as a session file missing those keys or a plain constructor call, probably relies on them never being null. So the base properties get that same empty-array initialiser. Some names differ: the editor's "--stopped" appears to be served by the core "--stoppedonstartup" from now on, so the start test's arguments need to use that name. I still need to check that the base's setters work with JSON deserialization and with init-only use in the derived record. A test should pin down that a SessionManager built from "--settings", "--layout", "--stoppedonstartup" and a document resolves FilesToOpen correctly, and that the list options are empty rather than null when omitted.